The test that opens the seat map from a member's ticket only checks that the map page appears. It never checks which seat is highlighted. A wrong or missing seat marking would go unnoticed, so the test should confirm that exactly the member's seat, "2", is marked.

Today the test taps "北辰客運" and then "座位表". It asserts that the screen starts with "== Page_6_1_4" and contains SeatViewObj "27". That proves the map renders, but nothing pins down which seats carry the selection. The screen dump probably does not expose selection state in a way I can match with a simple Contains, so I will read the view model directly. I get it by casting the CurrentPage of the NavigationPage in Application.Current.MainPage to Page_6_1_4_ViewModel through its BindingContext.

The seats are split across SeatsColumn_1 through SeatsColumn_5. I concatenate all five, filter on IsSelected, project seatNo, and compare to a single-element sequence holding "2". Comparing the whole sequence, not just checking that "2" is in it, catches extra highlighted seats as well as a missing one. This touches only the test. If the assertion fails, the view model's marking logic needs a look.